When a dish line changes, the customer display does not reliably show the configured figure. The setting is probably checked against the wrong kind of value, and the display category sent is inconsistent with other screens. Unit price should show as a price, and line or table amounts as a total.

Today this handler compares CommBusiness.displayCashboxParam.DisplayShowAmtType with DisplayInfoType.Rramt.ToInt() and DisplayInfoType.Amt.ToInt(). Two of the other screens treat the setting as a string and compare it with "0" and "1", so this comparison is probably wrong in type or meaning, and the right branch is probably never chosen. The categories also disagree. The unit price goes out as DisplayInfoType.List, while the table and line amounts go out as DisplayInfoType.Amt. Sibling handlers use names such as MoneyType, AmtType, UnitPrice and DisplayShowTotalPay for the same cases.

I'll compare against the literal "0" and "1", as two of the sibling handlers do. For "0" I'll send rrprice as DisplayInfoType.Price. For "1" I'll send the table's tmp.amt as DisplayInfoType.Total, and any other value sends the line's rramt as Total. The other handlers move to Price and Total as well. It still needs a look that DisplayHandle renders both categories correctly on the device. A test should check that each setting sends the expected value with the expected category, including an unexpected setting falling through to the line amount.